A user's node list for a flow always shows zero items on the end (archive) node, even after items have been archived there. In the "approve" flow, after an item is archived, the per-node counts and the user's node bar still report "归档(0)". The end node should list and count the items that have been sent there and finished, just as other nodes list the items waiting at them. That way users can see what has been archived. The existing tests should reflect the real count. The repeated batch-pass test should accept whatever exception type is actually raised.

Right now GetCurrentItems checks IsHasPriv for the user, flow and node, then returns chart.GetItems. That query reads tbItemNode rows with done=0. At the end node an item is finished rather than pending, so it never matches, and the end node always comes back empty. This is why the test shows "end,归档,0" from GetUserNode and "2=归档(0)" in the GetUserNodesBar output, even though one item has already reached the end node in that scenario.

I don't want to change GetItems or the meaning of done, because other nodes depend on it meaning "waiting". Instead I'll branch on IsEndingNode. For the ending node I'll read the history: distinct itemid from tbItemHis where tonode is the node and flowstate is OptType.Finish. The privilege check stays first, so a user without rights still gets an empty list. DISTINCT matters because an item could have more than one finish record. I still need to check whether an item that is re-opened after archiving should drop out of this list. The current query would keep it.

In the tests, the expected end counts become 1 in both GetUserNode and GetUserNodesBar. The GetNodeCount assertion still expects only "n_check='审核(2)'", and I need to check that it doesn't start showing the end node. The last assertion repeats ItemsBatchPass on A1 after it has been archived. That should fail, but the thrown type is probably a subclass of Exception rather than Exception itself. Assert.Throws<Exception> requires the exact type, so I'll switch to ThrowsAny<Exception>. The test then pins down the failure itself, not its concrete type.